Several names in the server and common tooling code are cryptic abbreviations. The clearest is the helper that turns a full path into a short display form (showing "~\" in place of the document work folder) for logs and toasts, which is named FFN. Readers have to look up what these names mean. The wanted outcome is descriptive names with unchanged behaviour, so the code reads clearly where it logs file names.

The path helper in Tools takes a file name and, when it starts with DocWorkFolder, replaces that prefix with "~\". Per its comment, the prefix check ignores case, DocWorkFolder is tested first, and null comes back as null. Its name, FFN, says none of this. The same file uses it in the exclusive-open retry loop: in the first debug message, in the exception thrown once the counter runs out, and in the final info line, which is logged only if some attempt failed. I rename it FriendlyFileName and leave its body alone. The messages keep their exact text, including "cannot be open exclusively!", so anything that matches on log output still works.

The helper is internal but called from across the server code, so every Tools.FFN call site has to move with it. These include the unlockable-file check and toast, the duplicate-filename DevException, the "is unmodified!" log, and the watcher's Deleted, Created and Renamed messages. A few other callers may exist and still need a search. While I'm in those files I also rename other throwaway names (ficheck, itm, oa, otem) and replace the RWSex alias with a plain using of the Push namespace. A build is the real check here. If a test exists or gets added, it should pin down the DocWorkFolder prefix case, the case-insensitive match and the null pass-through, so the rename cannot hide a change in behaviour.